The arrow-head code in the SharpMap layer code still wraps float arithmetic in explicit float casts that no longer do anything. The casts are noise that makes the head geometry harder to read. We want plain float arithmetic with identical results.

The head corners Rightpoint and MiddleRight are set from pp plus or minus x times poslength. x is a float, 0.2f for arrowType 0 and 0.3f otherwise, and each product is still wrapped in (float). Because the plain products can be assigned straight to the float X and Y fields, poslength is probably a float at this point. If so, the casts change nothing and only obscure the half-width formula the comment describes. I drop the casts and keep the arithmetic exactly as it is, including the 0 * poslength terms. Those keep the parallel structure with the Y assignments beside them, even though they add nothing.

The edge case is the type of poslength. If it were a double, removing the casts would stop the file compiling, so I need to confirm its declaration, which probably sits in the surrounding method. The Matrix.RotateAt call with its (float)Rotation cast is unchanged. Any existing rendering test for arrow heads should still produce the same points. Ideally it checks both arrow types so the 0.2 and 0.3 half-widths stay pinned.